A multivalue data type that lists several rows loses some of them when its first row is a composite, for example a composite of Long and String followed by a feature class. Every row should be kept, so tools offer and label each type the parameter accepts.

When DataType is built from a datatype element named GPMultiValue, it probably looks at the first child to decide how to read the rest. If that child is a GPComposite, it seems to treat the whole multivalue as that one composite and drop the rows after it. That is the likely reason a multivalue made of a composite and a DEFeatureClass comes out with fewer entries in types than it has rows. I still need to confirm the exact branch in the constructor. The fix I want is to read each child of the multivalue as its own row, whatever kind the first one is, rather than adding a special case for "composite first".

The existing test expects a composite of Long and String to keep the label "[Long,String]". That behaviour must not change, so I leave composite parsing and labelling alone. I only change how multivalue rows are collected.

The new test calls LoadLabels, then parses the two-row XML. It checks that types holds GPComposite and DEFeatureClass, in that order. This pins down both that the count is right and that the rows stay in their original order.